The form tests that click a button which opens a modal window (a picker or a message box) are unreliable. When the window's answer goes wrong, the test hangs instead of failing. When a picker's callback throws, the error is only printed and the test carries on. A window that is shown a second time is never answered again. Clicking a button before its window is ready can silently do nothing. Each test class also carries its own copy of this answering logic. I want one shared, dependable behaviour so these tests either pass or fail cleanly and never hang.

Today the private ConDialogos in this class does three things. It snapshots Application.OpenForms before the work runs. It starts a 30 ms Timer. On each tick, any modal form not in the snapshot is added to a HashSet and answered exactly once: a SeleccionarBase picker through BeginInvoke into elegir, and anything else by setting DialogResult to Yes. Because the HashSet never forgets a form, a dialog that is hidden and shown again is ignored the second time. Nothing closes a window whose answer didn't take, so the modal loop just sits there. An exception from elegir is written to Console.Error, the picker is closed, and the test continues as if nothing happened. When several new modal forms appear in one tick, they are all answered together, with no notion of which one is innermost.

The other test classes each have their own version of this. One uses a 100 ms timer that answers every visible modal form on every tick. Another has AlAbrir and Responder timers. Entorno now gains a single ConDialogos that covers all of this:
- it watches both a 50 ms timer and Application.Idle;
- it tracks which windows are visible;
- it answers only the innermost one, as a message of that window's own loop;
- it answers a window again if it is shown again;
- it closes a window still open 30 s after its answer;
- it rethrows the first responder exception as an InvalidOperationException once trabajo returns.

I'd rather route everything through that one helper than patch this local copy, so the fixes live in one place.

I keep the local ConDialogos as a one-line wrapper, so the call sites that pass Elegir(...) keep that argument. The responder I hand over keeps today's rule: a SeleccionarBase with an elegir goes to elegir, anything else gets DialogResult Yes. The old comment about deferring the picker's answer past the tick, because the form may show a message box while it takes the row, no longer needs local handling. The shared helper already answers through BeginInvoke, and an inner message box becomes the innermost window in its turn. The try/catch that closed the picker also goes, since the shared helper both closes the window and surfaces the exception.

The clicks change too. PerformClick does nothing on a button that can't yet be selected, which is probably why some clicks appeared to be lost. Entorno.Clic runs the message loop until the button can be selected, for at most 10 s, and then clicks. So the Button8 and Button4 calls inside ConDialogos become lambdas around Entorno.Clic. The plain Button3 click on the insumos tab switches to it as well, since that tab may not be ready the instant it is selected.

The existing assertions are what should pin this down. After the Button8 picker, txtcodreceta and txtNomReceta must hold 6001 and RECETA JABON. After the Button4 picker, DgvInsumos must have exactly one row with 6103, CAJA 6103, UNIDADES. A picker answer that fails should now surface as an exception from ConDialogos rather than a hang or a quietly passing test.